The XML doc comments on the business-layer class for SOLLAZO_Class_Model still name a different model, N25175_Class_Model. The Add and Update methods take SOLLAZO_Class_Model and GetModel returns it, but their summaries and those on the Delete methods (for example "添加N25175_Class_Model对象") describe the wrong type. This misleads anyone reading the code or relying on IntelliSense tooltips, and it makes the class look like it operates on another entity. The summaries should name the model each method actually handles, so the documentation matches the method signatures.

The methods in this PS_BLL class are already typed for SOLLAZO_Class_Model. Both Add overloads and both Update overloads take a SOLLAZO_Class_Model, with or without a SqlTransaction. The GetModel overloads return one by Guid key. The Delete overloads take a params string[] of keys, a Guid with a transaction, or a Guid alone. Every summary comment above them, though, says N25175_Class_Model. The class was probably set up from a template or a sibling class and the comments were never updated. The code itself is fine. Only the documentation is wrong.

The fix is to replace N25175_Class_Model with SOLLAZO_Class_Model in each summary. I keep the Chinese verbs as they are (添加 add, 更新 update, 删除 delete, 根据主键返回 return by primary key) and keep the "对象" suffix, so the comments stay consistent with the project's style. I considered rewriting the summaries more fully, for instance documenting the parameters or the return values of Delete. That would go beyond the problem, and it could make this class read differently from its siblings. A straight rename keeps the change small. It has to touch every overload, including the transaction variants and all three Delete forms, because missing one would leave the same mismatch behind.

Nothing runtime changes, so no behavioural test applies. A build is enough to confirm the comments are still well-formed XML. I also need to search the rest of this file, and probably other classes in the same layer, for any remaining mentions of N25175_Class_Model in comments. That includes the class-level summary, if there is one, above the region I'm editing. The same copy-paste may well have happened elsewhere.